GetSingleAsync with a cancellation token clears the shared Ado cancellation token when it finishes. If a token was already set there, for example by a surrounding transaction, that token is lost for the rest of the work. The earlier token should stay in effect after the call.

Right now GetSingleAsync assigns the caller's token to Context.Ado.CancellationToken, runs the query, and in the finally block sets the token back to default. The reason for using the shared Ado object is to keep later commands from inheriting this call's token. Resetting to default also wipes out any token that was there before the call. A transaction or an outer scope that put its own token on Ado would quietly lose cancellation for every command after this query.

The fix is to read Context.Ado.CancellationToken before overwriting it and put that value back in the finally block. This still keeps the call's token from leaking into later commands, and it leaves an outer token as it was. When no earlier token exists, the value put back is default, so behaviour in that case is the same as today. The comment needs updating to explain that the earlier token is restored. A test should set a token on Ado, call GetSingleAsync with a different token, and check that the original token is back afterwards, including when the query throws. Other methods that set Ado.CancellationToken the same way probably need a look too.